Tapping a second mail before the server answers the first tap can make the reward window open twice. When that happens it should still show the last mail's rewards once, with two gold items merged into one row, not stacked or repeated rows. This scenario needs a test.

A mail can carry two separate gold entries, and the reward window merges matching items into one row. My concern is the race when the player taps one mail row and then another before the first reply arrives. Both replies probably open the reward window on whatever snapshot is current, the third mail by then. If the window adds rows on each open without clearing them, the player would see the merged gold row twice. I don't plan to change the client code here. I want a test in RewardTests that pins this behaviour down so it cannot regress.

To make both taps land before any answer, I hold game.Server.Lock while clicking MailRow and then MailRow#3. I seed a veteran account with a "补偿" mail carrying 200 and 100 of GoldItemId. I wait for the coin label to read 1800 so both claims have been processed. Then I sleep briefly so a late second open has time to render. The assertions are that the first RewardRow shows X300 and that no RewardRow#2 exists.